Editing a connection point that has a Pipe Units attribute but no Pipe Size attribute fails as soon as the units are changed, for example from Imperial to Metric. The user should be able to switch the units, press OK, and have the new units saved without a Pipe Size being created.

When the pipe-units combo changes, the handler stores the chosen unit in _unit and fetches a new binding source for PIPE_SIZE. It then indexes _myDataGridView.Rows[_pipeSizeRowIndex] to get the size cell and rebinds its DataSource. If the connection point has no Pipe Size entry, _pipeSizeRowIndex is -1, so the row lookup throws before the null checks that follow can run. The smallest fix is to treat a negative index as "no size cell", set sizeCell to null, and let the existing guard skip the rebind. I'd rather do that than stop the handler early, because setting _unit still has to happen.

A test should build a connection point whose xdata has only GUID, DWG Handle and Pipe Units. It should pick Metric, press OK, and then check that Pipe Units reads "Metric" and that Pipe Size is still absent.